Two value-matching routines in the metadata data nodes treat every non-string value as null. As a result, any two dates, numbers or other non-string values count as equal to each other. Filters and lookups on such fields therefore match rows they should not. Non-string values should match only when they are actually equal, while string matching stays as it is.

Both comparison routines first turn their inputs into strings with an `is string` check. Anything else becomes null. The first routine then compares the strings case-insensitively and allows a trailing comma on either side, so "Due" matches "Due,". The second routine does a plain case-insensitive compare. The first routine's comment even states the behaviour: non-strings become null and match only each other. Because `string.Equals(null, null, …)` is true, two different dates compare equal. That is the bug.

I'll keep the string paths unchanged and add a fallback to value equality for non-strings. In the first routine, only when both strings are null, I use the static `Equals(val1, val2)`. That handles nulls and boxed value types. In the second routine, whenever `s1` is null, I fall back to `val1.Equals(val2)`. That call would throw if `val1` were null, so I still need to check whether the earlier branches already rule that out. Tests should pin down that two different dates do not match, that equal dates do, and that "Due" still matches "Due,".